The Dismemberment bridge tests check Crimson Blood against a fake API that behaves nothing like the real mod. The fake claims blunt wounds, turns down slashes, and throws only on chops, so one test mixes the normal path and the failure path, and its assertions pin behaviour no real install would show. I want the tests rebuilt around a realistic fake that owns slash wounds, including a mostly blunt hit with some slash. The failure path should get its own test: an API that always throws. That test should show Crimson Blood then defers slashes and chops and logs that it did.

Today `InstallDismemberment(bool withApi)` registers a `PluginInfo` under `DismembermentBridge.DismembermentGuid`. Its `Instance` is either a `DismembermentPlugin` component or nothing. The `DismembermentApi` fake in the test file returns true for any blunt damage and false otherwise, and throws "no chop table" when chop is present. So `DismembermentsApiDecidesForCreaturesUntilItThrows` proves something odd. A greyling slash gets a Crimson Blood mark, a greyling blunt hit is deferred, and only after the chop throws do later slashes go to the fallback. Its counts (2 bodyMarks, 3 marksDeferred) follow from that inverted contract. They don't describe how the real mod behaves.

The cause is that one fake has to play two roles in one assembly. The bridge probably finds `DismembermentApi` through the plugin instance's assembly, so a test file with a single fake API can't offer both a working API and a failing one. I'll split them. The well-behaved `DismembermentPlugin` and its realistic API, which owns any wound that carries slash, go into another assembly. The test file keeps only an error-path `ThrowingDismembermentPlugin` whose sibling `DismembermentApi` throws "no wound table" on every hit. `InstallDismemberment` then takes a `BaseUnityPlugin` instance, or null for the no-API case, and always builds a `PluginInfo` with that `Instance`. That's simpler than the bool, and each test picks its fake directly. I could have kept one fake with a switch for when to throw, but that keeps the mixed-purpose design I'm trying to remove.

With the realistic API, the decides-test sends a pure slash to the greyling and expects no marks. Then comes the key edge case: 3 blunt plus 1 slash. By Crimson Blood's own rule that hit isn't a cut, yet the API still owns it because some slash is present. A pure blunt hit on the greyling isn't owned, so it marks. A slash on the player marks too, because deferral only applies to creatures. That gives 2 bodyMarks, 2 marksDeferred, one mark on the greyling and one on the player. The "Dismemberment found" log line is still expected.

The throwing test sends slash, blunt and chop to the greyling. The first call throws, and from then on the bridge falls back to deferring Slash/Chop. So slash and chop are deferred and blunt marks: 1 bodyMark, 2 marksDeferred. The diagnostics should read "bridge=fallback (API threw: no wound table)". The log should carry "Dismemberment API threw (no wound table); deferring Slash/Chop wounds to it from now on." I still need to check whether the bridge already logs that line or whether I add it. Either way the test should pin the exact text, because users read it to understand why marks vanished. I also need to confirm that the slash hit that caused the throw is itself deferred, not dropped or marked.

The no-API test only swaps `false` for `null`. The test where deferral is turned off has to strike with slash rather than blunt. Otherwise the realistic API wouldn't own the hit anyway, and the test would pass without proving the `DeferWoundMarksToDismemberment` setting does anything. Its expectations stay 1 bodyMark and 0 deferred.

The Dead Remain fake has the same problem and moves the same way. Its static `Stage` and single `center` become a `Carcass` returned from `DeadRemainApi.Report(position)`, with its own `Stage`. The pool-fade test then sets `carcass.Stage = 2`. Since that fake API now keeps static state in its own assembly, the shared test setup must also call `ResetStatics(typeof(TheDeadRemain.DeadRemainApi))`, or carcasses would leak between tests. I should check whether the new Dismemberment fake holds static state that needs the same reset.